The server bet-entry form can't work customer by customer. There is no way to pick a customer from the customer list or by typing a code. There is no way to see or open that customer's sheets, each with the machine it came from. The ALT+F report keys can't be limited to one customer's bets. Several toolbar buttons (the totals, the page-header settings, close, and the side-panel toggle) do nothing. The operator needs to choose a customer and then a sheet, start a new sheet by number, and run each F-key report for the chosen customer only.

The form loads bets into data_local.DataInDB and validates grid rows through DG_RowValidated, which calls run_row. Nothing connects the customer list, ListView1, to the rest of the form. The globals the rest of the form reads are never set from a selection: รหัสบุคคล, typecsutid, typecsutname, แผ่นที่ and SEARCH_COM. So LOADแผ่น has nothing to scope to, and the report forms receive no customer. The buttons and ALT_F items have no handlers, which is why they are dead.

Choosing a customer should reset everything tied to the previous one. ListView1.SelectedIndexChanged also fires when the selection is cleared, so I exit when SelectedItems is empty; otherwise SelectedItems(0) would throw. On a real pick I recolour the rows so the chosen one stands out, set the customer globals, and fill TextBoxX1 and Label_NAME. I then clear the sheet state: แผ่นที่, SEARCH_COM, TextBoxX2 and the page and machine labels. Finally I rebuild ListView2 from DataInDB rows whose ประเภทจับ matches the customer code. I build that filter string by hand, so I double any apostrophe in the code before it goes into Select. Duplicate sheet/machine pairs are skipped with a linear scan, which is fine for lists this small. After that I call LOADแผ่น, show PanelEx2 and move focus to the sheet box.

ListView2's first column holds the sheet number, taken from ผู้ใช้ระบบ, and the second holds the machine, taken from เลขหลัก. Those column names don't obviously mean sheet and machine. I still need to check that this mapping matches how the rest of the form writes bets. If it doesn't, typed sheet numbers will never match.

Typing is the faster path, so I handle Enter on both text boxes rather than adding lookup buttons. In TextBoxX1, Enter finds the ListView1 item with that code, selects it, scrolls it into view and calls the selection handler directly. That way both paths share one code path instead of duplicating the reset logic. An unknown code shows a message and reselects the text. In TextBoxX2, Enter first refuses empty or non-numeric input. It then looks for a matching sheet in ListView2. If none matches, it adds one stamped with com_name, so a new sheet belongs to this machine. It highlights the sheet, sets แผ่นที่ and SEARCH_COM, reloads, updates the labels and moves focus to DG. Both text boxes select all on focus so retyping overwrites.

The ALT_F1–ALT_F9 items all do the same thing with a different report form. So I route them through one helper that refuses to run until a customer is chosen. It calls BeforeReport with the customer id and sets SELECT_CUST and SELECT_CUST_ID before ShowDialog. Each item keeps the MODE and report key values it already uses elsewhere; I am not changing what those strings are. ALT_F9 passes no mode and opens the top-customer form. Button12 and Button13 delegate to the existing menu handlers, Button15 closes the form, and Button16 toggles Panel3. DG_MouseEnterCell and DG_MouseLeaveCell track SELECTROW, and the leave handler clears SELECTMODE, for code that probably reads them on click.

Tests should pin down five things. A code containing an apostrophe must filter without an exception. Clearing the ListView1 selection must leave state untouched. Enter on an unknown code must report it and change nothing. A new sheet number must appear in ListView2 tagged with com_name and become current. Each ALT key with no customer chosen must show the warning instead of opening a report.